The element wrapper that binds UI components from a GameObject is hard to read. Nearly every null check compares against a cast null, property accesses are wrapped in base-class casts such as to Selectable or Graphic, and every listener registration casts both the event and the delegate. I want the class cleaned up so it reads like ordinary Unity code, with no change in behaviour. In particular, a destroyed root must still count as not alive. The file is where people add new setters and getters, and the clutter makes reviews and edits slow and error-prone.

Right now CustomUIElement performs every liveness check as `(Object)(object)x != (Object)null` or `== (Object)null`. It reaches `interactable`, `transition` and `spriteState` through `((Selectable)button)` and the like, and sets `color` and `raycastTarget` through `((Graphic)text)` or `((Graphic)image)`. It goes through `((Component)customUIElement.input)` to call `GetComponent` and reach `gameObject`. Each `AddListener` call casts the event to `UnityEvent` or `UnityEvent<T>` and the anonymous method to `UnityAction` or `UnityAction<T>`. `Warn` even casts its message string to `object` before passing it to `Debug.LogWarning`. None of this adds meaning. It only makes each line long and hides what is being checked.

The one cast I must keep is the left-hand `(Object)(object)` pattern. The doc comment on `IsAlive` states the intent: comparing as a UnityEngine.Object means a destroyed root reads as not alive even though the C# reference survives. If I drop that, some comparisons could fall back to reference equality, and a destroyed root would report alive. So I keep the left side exactly as it is and only simplify the right side to a bare `null`. With the left operand typed as UnityEngine.Object, `null` converts to that type and overload resolution still picks Unity's `operator ==` and `operator !=`. The destroyed-object semantics therefore hold in `IsAlive`, `Rect`, `Bind`, `SetVisible`, the tooltip and layout helpers, and every `Warn` call.

The member-access casts can simply go. `Button`, `Toggle`, `Slider`, `TMP_InputField` and `TMP_Dropdown` all derive from `Selectable`, so `interactable`, `transition` and `spriteState` resolve directly. The text and image components derive from `Graphic`, so `color` and `raycastTarget` resolve the same way. `input.GetComponent<TMPInputFieldLocalizer>()` and `input.gameObject` come from `Component`. For events, `button.onClick` and the various `onValueChanged` and `onEndEdit` fields are UnityEvent subclasses, so `AddListener` is inherited. The anonymous delegates convert implicitly to the matching `UnityAction` signature, since each takes the same parameter type the event carries. In `Warn`, a string binds to the `object` overload of `LogWarning` anyway, so the message text and the call are unchanged.

I considered going further. One option is replacing the checks with `x != null` on the concrete types. Another is using implicit bool conversion such as `if (root)`. Both would likely still go through Unity's equality because the types derive from UnityEngine.Object. But they would rewrite the pattern the comment documents, and they would make it harder to spot the intent at each site. Keeping the explicit left-hand cast is the minimal, behaviour-neutral step. The odd double negations like `!(x != null)` in the getters read awkwardly, but I leave their structure alone to keep this purely a cast cleanup.

Edge cases to keep intact include `Bind` with a null GameObject, which returns an element whose components are all null so setters warn or do nothing and getters return defaults. A repeated `Bind` must not stack a second `TMPInputFieldLocalizer`. `SetInteractable` must add a `CanvasGroup` only for sprite-swap buttons with no disabled sprite, and must reuse an existing one. `SetSprite(string)` must still bail out when the manager instance or the sprite is missing. The layout helpers must add a `LayoutElement` only when absent. Nothing outside this class needs to change, because no signatures move.

Tests should pin down several behaviours. `IsAlive` and `Rect` must report false and null after the root is destroyed. `Bind(null, id)` must yield a warning or no effect from each setter and a default from each getter. Binding twice must leave exactly one localizer. `SetInteractable(false)` on a sprite-swap button without a disabled sprite must add one `CanvasGroup` even when called repeatedly. Callbacks registered through `OnClick`, `OnToggle`, `OnSlider`, `OnInput`, `OnInputChanged` and `OnDropdown` must still fire with the right values.